Two test names in this suite start with ticket-style codes, J31_ and J32_. The codes mean nothing to someone reading test output and make these two tests look unlike their neighbours. Rename them so each name says only what the test checks.

Two tests in this suite carry leading prefixes, J31_rules_open_on_the_first_section... and J32_a_multi_result_dialog_asks_shows.... The rest of each name already states the behaviour under test: the rules view opening on the first section, and the multi-result dialog handing back the chosen result. The prefix adds nothing a reader can use, so I'll drop it and capitalise the first word. That gives Rules_open_on_... and A_multi_result_dialog_.... I'm leaving the test bodies, such as the TableOfContentsView.Selected reset and the MultiResultDialogInt setup, as they are.

The names are not referenced from code, so the rename itself breaks nothing. Test filters, scripts or docs might still target the old J31/J32 names. I still need to grep the project for those strings and for other tests using the same prefix scheme, so the convention stays consistent. No new test is needed, because the existing assertions already cover the behaviour and only the names change.